Tests that need a Common attribute database have to write each attribute file under the dev project's attribute folder and open it the way the game does. That setup lives inside the roster tests. New telemetry tests need the same setup, so it should be available to any test that uses a test folder.

Right now the roster test helper keeps a dictionary from file name to JSON. It writes each entry to "game/Data/Attributes/<name>.json" and builds the dev project with MakeDevProject. Then it casts CommonAttributes to OrcaAttributeSourceConfig and calls OpenEditable, discarding the setup errors and load failures. None of the file names matter to the tests, since each object carries its own ID. The telemetry tests would have to copy the whole sequence.

I'll put one method on the test folder class, next to MakeDevProject. It takes the JSON objects as params strings, writes each one to ObjectNNN.json using the index formatted "D3", and returns the opened database. Numbered names avoid collisions and remove the need for callers to invent keys. The roster helper then becomes a list of strings handed to this method. The setup errors and load failures are still discarded as before. A bad object probably just goes missing rather than throwing, so the tests should look up the objects they need, for example by ID, to confirm they loaded.